In the check-in scene script, several names are garbled or unclear, which makes the code hard to read and search. The purse is misspelled as "Parse" in a comment and in the method that shows it. The wrong-input coroutine repeats "Text" in its name. A region header reads "Par" where it should read "Part". The note counters in the cash register code are called s1 through s100 and only make sense because of trailing comments. The coin count-up uses a local with a stray "X" suffix. Please clean up these names without changing how the scene behaves.

The script works, but its names get in the way of reading it. In the click handling, a comment marks the purse branch as "Parse issue". The method that scales the purse in with DOScale is named ShowTheParse. The coroutine that flashes the wrong-input message is named showTheWrongTextText. The region covering the cash register is headed "Cash Register Scene Par". generateNotes keeps seven counters named s1, s2, s5, s10, s20, s50 and s100, and only a trailing comment on each says which note value it counts. The coin coroutine reads the counter text into currentCoinsX. None of this is a bug. It is friction for anyone maintaining the scene.

The fix is a set of renames that keep behaviour the same. I rename ShowTheParse to ShowThePurse and its one caller in the ticket branch, where SabwayTicketObject is deactivated. I rename showTheWrongTextText to showTheWrongText along with the StartCoroutine call that starts it. I fix the purse comment and the region header. In generateNotes, the counters become notesOf1 through notesOf100. The names now say what they hold, so the block comment explaining the old names can go. In the coin coroutine, currentCoinsX becomes currentCoins.

I am leaving some names as they are. ParseObject is a serialized field, and renaming it would probably drop the reference assigned in the Inspector unless I also add FormerlySerializedAs. Widening this cleanup to scene data is not worth the risk, so the field name stays even though it has the same misspelling. The same reasoning applies to SabwayTicketObject and the coinDroppping_PS name. The note GameObjects keep the names "50Note", "20Note" and so on. A comment says these names must match BoxCollider2D names in arrayOfOriginalNotes, so the runtime strings are out of scope. Only locals, a private method, a coroutine and comments change.

There is one risk to check. Unity can call methods by string through Invoke, SendMessage, StartCoroutine with a string, or UnityEvent bindings set in the Inspector. If ShowTheParse or showTheWrongTextText is referenced that way, the compiler will not catch it. That call would silently stop working after the rename. I still need to search the project and the scene or prefab assets for both old names. For the locals this cannot happen, because they are local to their methods.

Inside generateNotes the logic is unchanged. Each value from 100 down to 1 is taken with GetNotesOf only when AmountToTakeFromCurrentCharacter is at least that value. Each loop spawns as many note objects as its counter holds, starting from userNotePosition. When renaming seven similar variables, the real danger is pairing the wrong counter with the wrong loop. I go through each denomination block and check that the guard, the loop bound and the note name all refer to the same value. The coin coroutine also keeps its behaviour. It parses the counter text, counts up with a 0.01 second wait per coin, and saves to PlayerPrefs under "Coins" only after the loop ends.

There is no new behaviour to test, so the check is a regression one. For an amount such as 188, the spawned notes should be one 100, one 50, one 20, one 10, one 5, one 2 and one 1 in that order, the same as before. Paying off the last ticket should still bring in the purse. A wrong typed answer should still flash the error message. Collecting coins should still count up and save the same total.